The options accessors and the report-row helper used while decoding soft-font glyph data have names that do not match what they return. The glyph reader asks for a "mode", a "stacked" flag and "right-to-left" settings. In fact it gets the offset display format, whether to show PCL XL binary, and the PCL XL glyph-drawing settings. The row helper's name is an unclear three-letter word. Other parsers use different names for the same kinds of settings. I want names that say what each setting is, used the same way across the decoders, with report output unchanged.

The glyph data reader reads three things from its options object when it is constructed. It calls GetMode to fill mLongDiagOffSet, IsStacked to fill mLongDiagFormat, and LoadRightToLeft to fill mShowGlyph, mGlyphMaxHeight and mGlyphMaxWidth. After that it reports every diagnostic row through ReportWriter.acy. None of these names tells a reader what comes back. mLongDiagOffSet is passed as the offset-format argument on the rows that carry a file offset. mLongDiagFormat decides whether the raw bytes of a header or data block are also dumped. The three load values control whether a glyph bitmap is drawn and the height and width limits that trigger the size warnings. Reading the constructor, you could never tell that "stacked" means "show PCL XL binary".

The other decoders share the problem, and the names differ from file to file. FontDataParser gets its binary flag from IsBordered and its drawing settings from LoadSpacing. PclStreamParser uses GetMode, LoadModes, LoadStyleFlagsShort, GetCols and IsListed. It also reaches the row helper as AddMessage, while the font classes call it acy. So the options type probably has separate PCL and PCL XL variants of the same settings, each under an unrelated name. That makes it easy to wire the wrong one into a decoder. I want each accessor named for the setting it returns: GetOffsetFormat, IsPclxlShowBinary and LoadPclxlFontDraw here, with matching PCL names in FontDataParser. I also want a single AddRow name for the report helper everywhere.

I could keep the old names and add comments, or add new wrappers beside the old accessors. Comments drift, and wrappers leave two names for one setting, which is the confusion I am trying to remove. A straight rename keeps one name per setting. It also lets the compiler find every caller, including the ones in files I am not editing by hand.

The key check is that this is purely a rename. Every call site must map to the same underlying accessor it used before. That matters most for the split between PCL and PCL XL. GlyphDataReader must end up on the PCL XL variants, because it previously used IsStacked and LoadRightToLeft rather than the IsBordered and LoadSpacing pair FontDataParser used. If I swap them, the code still compiles but shows the wrong binary setting and drawing limits. The argument lists of acy and AddRow, and the ref parameter order of the load call, must stay identical. Both forms of the row call, the four-string form and the offset form with mLongDiagOffSet, need to resolve to the same overloads as before. StringTable lookups stay as they are.

Outside this file, the declarations on the options type and ReportWriter must be renamed together with every caller. That includes SoftFontDownloader, FontDataParser, PclStreamParser and probably other decoders not yet checked. Any stray call to the old names has to go, or the build breaks. The dialog or settings code that writes these options probably uses setter names too, and those still need a look for consistency.

A test should pin down the report output. Decode a PCL XL font with glyph data, and separately a PCL soft font, with the binary display on and off. Set glyph-drawing limits small enough to trigger the height and width warnings. Compare the report rows, including offsets and the binary dumps, against output captured before the rename. Any difference means a PCL and PCL XL accessor were crossed.